After a PJe mapping run that works from folder snapshots (any type except Pendentes), processes whose remessa was actually carried out still stay in the saved mapping, because the snapshot merge treats them like any other folder content. They should leave the mapping, with their removal pushed on, so the list shows only work still pending.

Today, when the run type is not Pendentes and the result has folders, every item in `resultado.Itens` goes to `MergeFolderSnapshotsAndSave` together with `resultado.Pastas`. The service sets `RemessaExecutada` after a successful sync, when the expediente was moved or the stage is `PjeRemetido`. The snapshot merge ignores that flag, so a forwarded process is stored again as if it were still in its folder. Only the `MergeAndSave` path applies the rule that a forwarded item leaves the mapping and its removal is pushed on.

I split the items instead of teaching the snapshot merge that rule too, which would put the same logic in two places. Items not yet forwarded go into the snapshot merge. The forwarded ones then go through the `MergeAndSave` overload that takes only the items, and its returned data becomes what `ApplyPjeMapeamentoData` shows. I still need to check that this overload leaves the subsection scope alone, since no `subsecao` or `substituirEscopo` is passed. I also need to check that it behaves well when it gets an empty sequence, which happens when nothing was forwarded. The Pendentes path stays as it is. `MergeIndiceFromPjeMapeamento` still gets `TodosItensAnalisados`. A test should run a folder mapping that has one forwarded item and one pending item. It should assert that the forwarded one is missing from the saved data and that its removal is pushed, while the pending one stays in its folder.